Restarting a replay recording while one is already running, or recording with no camera tagged MainCamera, misbehaves. A restart should leave exactly one clip on disk, the new one, and the host should see the usual reload, flash and reload sequence. When no camera carries the main tag, the recording should still capture the chosen fallback camera and produce a file. The microphone that was opened must be the one that gets closed. A missing or failed microphone must not freeze the app forever while recording starts.

When a session is already active, both start paths call StopRecordingMin() before starting again. Then they wait a short moment and open a new session. The proper restart stop is the coroutine RealStopRecording1. It sets isOk = true so that OnReplay knows the file from that stop exists only because of a restart and deletes it. It also ends the microphone, disposes the recorders and calls StopRecording in the documented order. StopRecordingMin probably does not do all of this. The stale clip can then survive, or the teardown can overlap the new start. I want both start paths to yield on RealStopRecording1 through base.StartCoroutine, so the old session is fully closed before the 0.1 second wait and the new start.

The video side has a plain mistake. The code works out a cameraForRecord fallback, then passes Camera.main to CameraRecorder.Create anyway, and the comment admits that the fallback changes nothing. Camera.main is null when no camera is tagged main, so the AR case records nothing. Passing cameraForRecord is the obvious fix. I will drop the comment, since it describes the bug.

The microphone is opened and closed with different names. StartMicrophone picks the last listed device into a local mMicrophoneName and starts it by that name. Both stop paths call Microphone.End(null), which ends the default device. That may not be the one that was started. I will promote the name to a field, reset it to null at the start of StartMicrophone, and pass it to both End calls. When no device is listed, the name stays null, so the default-device behaviour is unchanged.

StartMicrophone also spins on the main thread until Microphone.GetPosition turns positive. A microphone that never delivers samples hangs the game there. I will bound the loop with getDateTimeReturn(), giving up after 1000. That is a second only if the helper returns milliseconds. Its debug-log use suggests so, but I still need to check. After a timeout, timeSamples simply gets whatever position the microphone reports, and the rest of the setup goes ahead as before. That is better than a frozen frame, though the audio track may come out silent.

A test should load the AR scene and start twice with frames in between, then stop. It should check that the first three native calls are reload, flash switch and reload, and that the only recording_* file in persistent storage is the one reported to the host. It should then untag the main camera, start with StartFristRecording, stop, and check that the reported file exists. That covers the fallback camera.